The Search method on this model builds a SQL command string that starts with "SELECT * FROM" followed by the stored procedure name and its arguments. That is not valid SQL for calling a procedure, so the search fails. The search should call the procedure correctly and return results.

Search concatenates SysDataSP with quoted arguments: a literal '0', the user entry ID and the session ID from Utils.GetSessionValue, then the optional filters such as EntryID_1, EntryID_2 and PatientProfileAttachmentTypeName_1. The argument list uses procedure-call syntax, with the name followed by values and no parentheses. Putting "SELECT * FROM" in front of that treats the procedure name like a table, and the server rejects the command. The smallest fix is to use "EXEC" as the prefix and leave the argument building alone. I am not rewriting it as a table-valued function call, because the name SysDataSP and the bare argument list both point to a stored procedure.

The optional fragments are still glued on by concatenation. Whether the commas and quotes between them line up correctly still needs a look, because that problem is separate from the prefix. Other models probably build similar strings, and they need checking for the same mistake. A test should assert that Search() returns a string starting with "EXEC " followed by SysDataSP, with the fixed leading arguments intact.